The test helper class repeats the same open-connection, bind-@p0/@p1-parameters and execute plumbing in both its SQL runner and its scalar query. Two test classes also each carry their own copy of console-capture code. I want one shared path for each, so that fixes and changes land in one place.

Right now `Sql` and `Scalar` each open a `MySqlConnection` on `Connection`, build a `MySqlCommand`, bind each value as "@p" plus its index, and then differ only at the end. `Sql` runs `ExecuteNonQuery` and returns `(int)cmd.LastInsertedId`. `Scalar` returns `ExecuteScalar()`. I'll move the shared part into a private generic `Command<T>` that takes a `Func<MySqlCommand, T>`. Each public method then passes its own final step. I prefer this to having one method call the other, because neither one's result can be built from the other. The delegate runs inside the `using` block, so the insert id and scalar value are read before the connection is disposed. The `Func` type may need `System` in scope, which I still need to check.

The test classes will call a console-capture helper on `World` instead of their local copies. `DataTests.Log` and the body of `LibraryTests.Logged` go away, so `World` must provide that `Log` method. Behaviour shouldn't change. `DataTests.Count` goes through `Scalar`, and the submit tests use `Sql`, so the existing tests should cover both paths.